Several scripts check game mode and match type against enum names that no longer exist or don't match the current EModoJuego and ETipoPartida definitions. Examples are tradicional, normal, marathon, exhibicion and nivelProgresivo. Lap counting and lap display for race and time-attack should follow the current race and progressive-level modes so the project compiles and the HUD shows the right text.

The lap-counter script checks `EModoJuego.tradicional` before it clamps `numeroVuelta` to `totalVueltas`. Its time-attack branch checks `ETipoPartida.normal` to decide whether to show the "/objetivo" suffix. Neither name fits the enums as other scripts now use them. Those scripts compare against `EModoJuego.carrera` and `ETipoPartida.progresivo`. The race-mode lap limit belongs to carrera. The lap target only makes sense in a progressive level, where `DatosPartida.instancia.objetivo` is set. So I point both checks at those members. I'm not adding aliases to the enums, because that would keep two names for one concept.

Other branches stay as they are: the `timeAttack` check, and the untargeted lap text used for evento and infinito. Any scene or saved data still holding the old values probably needs a look. A test should confirm three things: a carrera race stops the human lap count at `totalVueltas`; a progresivo time-attack shows "laps: n/objetivo"; and other match types show only the count.